In cDevicesGroupsManager, three public functions (AtLeastOneDeviceInGroupIsConnected, MaxDevicesInGroup, NumberOfDevicesConnectedInGroup) each repeat the same inline rule for choosing which device-group list to search. The rule is that when the caller passes FirstBank, the group is looked up in its own list, since a bank is not a list. Because the rule is copied in several places, it is easy to get wrong when more query methods are added or the rule changes. I want the rule to live in one place and be used the same way by every group query. Callers should see no change in behaviour.

Right now each of the three functions calls SetWorkingList with an inline expression. If TypeOfIO equals DalnoMex.TypeOfIO.FirstBank, it uses GroupTypeOfIO(name) to find the list the group actually belongs to. Otherwise it uses the passed TypeOfIO, which SetWorkingList then uses to index m_arrayObjDeviceGroupLists. The logic is correct, but the same expression appears three times. The reason behind it, that FirstBank and SecondBank are banks rather than lists, is written nowhere.

I'll add a private SetWorkingList overload that takes the group name and the TypeOfIO, holds that conditional, and carries a summary comment explaining the bank rule. The three callers then call it with the group name and type. I'm using an overload rather than changing the existing TypeOfIO-only SetWorkingList, because other callers probably rely on the plain index behaviour and have no group name to pass. A separate helper that only computes the TypeOfIO would also work. Folding the name into the call is shorter, though, and keeps callers from forgetting the translation.

The comment mentions SecondBank, but the condition only checks FirstBank, the same as today. I am keeping that behaviour exactly and not widening it in this refactor. Whether SecondBank callers pass through correctly still needs a separate look. The error handling around each call stays the same: AtLeastOneDeviceInGroupIsConnected and NumberOfDevicesConnectedInGroup keep their Try/Catch, and MaxDevicesInGroup still returns 0 when ContainsGroup fails. Tests should check that, for FirstBank and for an ordinary type like Output, all three functions return the same results as before, including a group that isn't in the list. Other methods with the same inline pattern, if any exist, should be switched over too.